The profile's creations list needs to show a user's creations in their groups: rooms, immersive worlds, managed rooms and designed items. The user-creations model exposes managed rooms as a world section, but it offers no world-shaped view of the user's own rooms, and its sections do not say which group they are. Without that, the list cannot build its groups or send the right section id back when See All is tapped.

The UserCreations constructor already builds two WorldSection objects from the GetUserCreationsResponse: _createdWorlds, keyed by CreatedWorldsSectionId, and _managedRooms, keyed by ManagedRoomsSectionId. Only ManagedRooms is public. The user's own rooms live in _createdRooms as room records, not worlds, so the creations list has no world-shaped section for them. No section carries a group tag either. I am adding a SectionType to WorldSection, and its enum names double as the See All section ids. I will set it to IMMERSIVE_WORLD on the created-worlds section and MANAGED_ROOMS on the managed-rooms section, and expose the worlds section as Worlds.

For rooms, I could hand the cells the raw room list and branch on type in the UI. Instead I wrap each room as a WorldInfo of one room: room.id becomes WorldId, room.thumbnailUrl becomes ImageUrl, room.name becomes Name, NumberOfDays is empty, and TotalNumberOfRandomRooms is 1. Then every world group renders through the same world card path. The new Rooms section carries _createdRooms.HasMore, so the list knows whether to offer more pages. It gets no SectionId, so I need to check that See All keys off SectionType for this group. A test should check that each room maps to one world with those fields, that HasMore passes through, and that each section reports the right type.